Several per-workstation settings are stored in the workstation options, yet the rest of the application cannot read them through the workstation object the way it reads other settings. These are sales-assistant behaviour, a wider assistant layout, locking payment moves, a miscellaneous-seller code, and numpad display. Screens need simple read access to them.

The workstation base class `cBasePoste` already exposes settings as properties backed by `posteOpt.opt`, a structure in `cOptions`. That structure now holds `m_assistanceSaisieModeles`, `m_assistVenteLarge`, `m_blocageDeplacementReglement`, `m_codeVendeurDivers` and `m_showNumpad`. Nothing on `cBasePoste` surfaces them, so callers would have to reach into `posteOpt.opt` directly. I'll follow the existing pattern and add read-only properties in the same region. They stay read-only because nothing yet needs to set these through the workstation object.

The one edge case is the string. An unset `m_codeVendeurDivers` in a fresh structure is Nothing, so `CodeVendeurDivers` returns `If(..., "")`. Callers can then test for an empty string to mean no code is required, and the doc comment says so. The Booleans default to False, which is fine. Where these values get loaded and saved probably still needs a look. A test should check that an unset code comes back as "" and that each Boolean reflects its field.